The war-god (Cruciata) shadow tooltip does not build: the line showing how many of the item the player owns passes the item's id straight to the bag's count lookup, and that lookup won't take it. The tooltip should compile and keep showing the owned count.

The tooltip fills its icon, quality frame, name, owned count and descriptions from itemValue. The count line passes itemValue.itemId to GlobalData.ItemDataMng.GetItemNumByModelId. That id's type probably doesn't convert implicitly to the int the lookup expects, likely because it is a wider integer such as a long. I could widen the lookup instead, but other callers such as the bag probably pass int model ids, and changing a shared manager's signature reaches further than this one screen.

So I'll cast the id to int at the call site. Model ids from the item table should fit easily in an int, so the cast is safe in practice. I still need to confirm the field's actual type. A test should open the tooltip for an item the bag holds and check that lblNum ends with the count the bag reports.